Background work started through the series runner and through RunTaskBackground can fail at random. Both set the name of the current thread, and a thread that already has a name throws when it is renamed. Pooled threads reused from earlier runs hit this, so the work never runs. Both paths should run reliably on any thread.

The series path runs on a pool thread through Task.Factory.StartNew and the timer path runs in the timer's elapsed handler, and each one sets Thread.CurrentThread.Name unconditionally, to "Series" in one and "RunTaskBackground" in the other. Setting Name on a thread that already has a name throws. The existing comment in the timer path says exactly this. The first run on a fresh pool thread works, but once that thread is reused, the assignment throws before any of the real work starts. In the timer path that happens after timer.Stop(), so dowork never runs. The exception is also outside the try, so it probably escapes unobserved.

The simplest fix is to assign the name only when Name is null. I prefer that to wrapping the assignment in a try/catch or dropping the naming entirely, because the name is still useful when debugging. A side effect is that a reused thread keeps whichever name it got first, possibly the other path's name. That is harmless. A test should run each path many times in a row, enough that pool threads get reused, and check that the work executes every time without an exception.